A connecting line drawn by hand in the circuit view is not a full object: it has no catalogue data and no designation, unlike objects the core creates. As a result, opening its object properties and changing a setting such as "show in tube or wiring lists" does not work as it should. Drawn lines should be editable like any other object.

When a drag ends on a free connector, the mouse-up handler builds a bare FTLine that has only its connector set. It then links the two connectors and records an undo step. The line gets no DKI and no designation. Objects the core makes (SydaRo) start with catalogue data and a placeholder designation of "?" plus their ID. The properties dialog probably relies on both, so a drawn line is likely not a valid subject for it. The handler's early returns, for a missing target, the same connector, or one already connected or lined, stay as they are.

I'll build the line as the core builds its own objects: a new SydaRo._c1ba_ as DKI, and the designation "?" + ID. I won't special-case lines in the dialog. The test draws a line between two components through the real mouse handlers and checks that from.line exists. It then drives _c97_, clears checkBoxTubeLists, and presses OK. It asserts that exactly one dialog opened and that display_in_tube_or_wiring_lists ends up false.